The guide pages each place balloons and labels by anchoring a corner (top-left, top-right, bottom-left or bottom-right) at an offset from the top of the watch image. Today the pages seem to resolve this corner math through their own copies rather than one shared place, so a fix to the anchoring in one page does not reach the others. I want every guide page, including the connection and status screens, to use a single anchoring implementation, with every balloon and label staying exactly where it is now.

In this file, each mode's layout code (world time, stop watch, timer, alarm, and the relay balloons) measures a view or label, then passes the watch top, an x and y offset, and the measured width and height to one of four helpers: ToScreenPositonTopLeft, ToScreenPositonTopRight, ToScreenPositonBottomLeft or ToScreenPositonBottomRight. The returned point goes into AbsoluteLayout.SetLayoutBounds, mostly with AutoSize. Every call here uses named arguments, such as x: 140, y: 166, width: w0, height: h0.

The other pages, the disconnect balloon with its "connecting" label and the connect balloon with its status label, call the same helper names positionally and unqualified. I am switching them to call GuideCategoryPage.ToScreenPositonBottomLeft and GuideCategoryPage.ToScreenPositonTopLeft, so the helpers on GuideCategoryPage have to be reachable that way, probably as accessible static methods. Whether those pages had their own private copies, or got the methods some other way, still needs a look. Any copy that becomes unused should go, so there is only one implementation to reason about.

In this file, the named arguments are what bind the call sites to the helpers' parameter names. As the helpers become the one shared entry point, their signatures could be tidied or renamed, and every named call here would then stop compiling for reasons unrelated to layout. Positional calls match what the other pages already do and depend only on parameter order. That order, x, y, width, height, is the same in every named call here, so dropping the names does not change which value lands in which parameter. I am not wrapping the helpers in another layer or adding per-page overloads. That would bring back the duplication this work is meant to remove.

The risk is that the order is silently wrong, so I check every call rather than relying on the pattern. Some values need particular care. The x of -5 used for the hour/minute hand labels lets them reach slightly left of the watch edge and has to stay negative. The swap on/off label in alarm adds 1 to its measured width before measuring height, and that must stay in front of the call. The alarm on/off label is anchored at y 37, far from the common 143, 166 and 182, and is easy to misplace when retyping. The underscore-suffixed width and height variables (w6_, h6_) have to stay distinct from the balloon's w6 and h6 in the same methods. The week label in world time keeps its fixed measured width in the bounds while its height stays AutoSize. That sits outside the helper call and does not change.

Besides the two pages that change alongside this file, I still need to search for any other unqualified calls to these helpers outside GuideCategoryPage, since they would no longer resolve once the shared version is the only one. I also need to confirm that the connection and status pages' bottom-left anchor at (140, 182) and top-left anchor at (58, 151) give the same results through the shared helper as before.

A test should pin the returned point for each anchor kind given a fixed watch top, offset and size. The corner arithmetic is the one thing this work could disturb, and it is cheap to check without rendering. I would cover a negative x and the bottom anchors, where the height is subtracted, and compare the connect balloon's position on the guide page and on the connection page. Both use (140, 182) with a bottom-left anchor and should agree for equal sizes.